The SceneButtons test in MenuTests turns on drag checking on the "Big Map" button before the first, long drag. That drag is therefore never exercised with the check off. The test should first cover the plain drag and then turn drag checking on for the short drag it is meant to probe.

Right now SceneButtons sets dragCheck, disableOnPopupShow and willStayAtCard all at once on the "Big Map" button. The first drag goes from V(0, 2) to V(3, 2). The second goes to V(0.3f, 2), which the comment gives as 21 px. With dragCheck already on, the long drag runs under the check as well. That mixes two behaviours, and I can't tell what the first drag proves about the button without the check. The short drag is the one meant to test the threshold, so that is where the flag belongs.

I'll leave disableOnPopupShow and willStayAtCard set up front. I'll turn dragCheck on right before the 21 px drag and keep it on for the rest of the test: the popup tap, the masking check and the zero-length drag that should shrink the button below 0.9 scale. The later assertions then run under the same flag state as before, so they should still hold. Whether the first drag now behaves as the test expects with the check off probably needs a look when I run it.